Numeric properties on the scripting wrappers for divider nodes, conduits and other model objects do not all read their values through the same helper. Some getters go through DataUtils.ConvertData and others through DataUtils.ToNumberObject. Both are meant to turn stored field text into a number object for scripts. This means the same kind of field can come back differently depending on which object a script touches. All of these numeric getters should use one shared conversion path, so scripts see uniform numeric values across node and link types and there is a single place to maintain that behaviour.

Each numeric getter on the divider wrapper, such as Depth, InitialDepth, SurchargeDepth, PondedArea, CutoffFlow, WeirMinFlow, WeirMaxFlowDepth and WeirCoeff, reads a slot of TheNode.Data and passes it to DataUtils.ConvertData. The conduit wrapper does the same for Length, Roughness, the offsets, the loss coefficients and the geometry fields on TheLink.Data. Other node wrappers use DataUtils.ToNumberObject instead. So there are two helpers doing what is meant to be one job, and which one applies depends only on which file the property sits in. Any difference between them in how blanks, defaults or malformed text are handled leaks straight into script results.

I want every numeric getter to call AppHelpers.ToNumberObject. Keeping one of the existing DataUtils helpers and pointing everything at it would also unify things. But the ToNumberObject name already describes the intended result, and I am moving it so that all the wrappers share one entry point. The getters keep their exact slot indexes, and the setters, with their SetValueField, SetListField and SetNameField calls and field catalogs, stay as they are. The data layout the summary comments warn about is therefore not touched. String properties like DivertedLink and Curve are left alone. I still need to confirm that AppHelpers.ToNumberObject treats empty or non-numeric text the way callers of ConvertData expect, because that is where behaviour could shift.

This is a mechanical sweep across several wrapper files, and others beyond these probably need the same edit. Afterwards nothing should reference the old DataUtils conversion helpers from the getters. A test should read a few numeric fields from a divider, a conduit and another node type. It should cover a normal number, an empty slot and an unparseable string, and check that each type yields the same kind of object for equivalent input.